In the stage 2 gem tutorial, the first fireball can kill every scarecrow. When that happens, the second fireball lesson has no enemy to hit. The tutorial should still run to the end: the spider arrives and the hand points at a gem. A test should prove this path works.

The gem tutorial test currently stops after the arrow shows the new gem pace. It never covers what happens later if the first blast has already cleared the field. Stage2's tutorial step for the second spell probably expects a scarecrow to still be alive. I am changing that step so it spawns one with Person.StartNewPerson(-4, 200), which means the second fireball always has a target to meet.

To pin this down, the test kills every Person under GamePlace.enemies by calling Atacked with a large amount, so the bad case happens on purpose. It then does the slide from (1,6), and after that the sequence gem, gem, UndoButton, gem, GemTable. Before each click it waits on GemFrame.tutorialClickEnable, and for each gem step it clicks GemFrame.clickableGem by name. Last, it waits for a GIANT_WASP_SPIDER to appear, checks that the hand sits on (2,4), and checks that the log has no exception. The wait times are a guess and may need adjusting.